The HUD settings menu code is hard to follow because the object every handler talks to has a meaningless name. The preset loaders, bar colour pickers, seat-belt and direction lists, blip toggles and visibility checkboxes all reach the mod's state through a field whose name says nothing about what it holds. Anyone maintaining the menu has to look elsewhere to learn what it is. I want that reference to have a descriptive name everywhere the menu uses it, with no change to how any menu option behaves or what it saves.

Every handler in this part of HudMenuManager goes through the field `bze`. The preset loaders call `bze.ApplyPreset` with `VHud_Mod.PresetType` values and `bze.ApplySpeedometerPreset` with `VHud_Mod.SpeedometerPresetType` values. The colour handlers look up `barColorOptions[colorNames[index]]` and assign it to fields such as `bze.healthBarColor`. The blip handlers set a `show...Blips` flag, call the matching `Update...BlipVisibility`, then `bze.SaveConfig()`. The visibility checkboxes only assign an `is...Visible` field. So `bze` is plainly the running HUD mod instance, probably the `VHud_Mod` script, and its name tells a reader none of that.

I will rename the field to `hud`, because that is what it refers to, and change every use to match. I also considered keeping `bze` and adding a well-named property that forwards to it. I am not doing that, because it leaves two names for one object and the unclear one would keep spreading. Because HudMenuManager is a partial class, the field is declared in one place and used across several files. A straight rename keeps them all consistent, and the compiler will catch any use I miss.

This file is only part of the rename. The other parts of HudMenuManager get the same treatment: the gear, unit and speed-number submenus pass `hud.gearScale`, `hud.unitPosX` and similar values, and the menu pool `bzd` becomes `menuPool`. The helpers with unclear names get descriptive ones too, so `AB` becomes `FillGearMenu`, `AC` becomes `ScaleValues` and `AE` becomes `EvenlySpacedValues`. Doc comments that mention `bze`, such as the one saying values are "written to bze and saved", must be updated as well, or they will describe a field that no longer exists. On the VHud_Mod side, the key and level fields are being renamed in the same sweep (`csm` to `settingsMenuKey`, `I` to `healthLevel` and so on). Anything that reaches into the menu manager by the old names still needs a check.

Behaviour has to stay exactly the same, and a few mappings are easy to break by accident. The heart loaders are one ahead of their presets: type 1 applies PreTwo, type 4 applies PreFive, and nothing applies PreOne. The percentage list treats index 1 as on. The blip lists treat index 0 as shown. The seat-belt type is stored as index plus one. Both direction handlers store the raw index, each in its own field. The menu-fuel blip handler calls `UpdateFuelBlipVisibility`. The mileage handler sets `enableMileageSystem` and also calls `MileageV.SetSystemEnabled`, and the gym handler calls `GymMod.SetGymEnabled` before saving. I am only changing the receiver name, so the order of calls and the condition in each handler stay as they are.

Since the field name is not part of any saved data, config files are unaffected. The keys written by `SaveConfig` come from whatever that method emits, and I am not touching it. Menu list indices and the values chosen from them are also unchanged, so existing saved configs load the same way.

A test should check that the project builds with no leftover references to the old name. For a sample of handlers, it should check that invoking the handler sets the same field to the same value and calls `SaveConfig` when it did so before. That sample should include a colour handler, the percentage handler, a blip handler and the seat-belt handler. It should also confirm that each heart, round and speed loader still applies the same preset enum value as before.